The cache code reads the session ID variable name from Constants.PD4ML_SESSION_ID_VARNAME, but every other session-ID setting uses the PD4ML_SESSIONID_ prefix. A user who sets the session-ID variable name, either through system properties or runtime properties, should have that value picked up reliably.

Today the cache initialisation looks up the session ID variable name twice. It does so once through JSystem.GetProperty and once through runtimeProperties.GetProperty, and both times it uses Constants.PD4ML_SESSION_ID_VARNAME. Right next to it, the append flag is read through Constants.PD4ML_SESSIONID_APPEND. The variable-name key breaks that naming pattern, so it probably points at a constant that no longer exists, or at the wrong key. The fix is to use Constants.PD4ML_SESSIONID_VARNAME in both lookups, keeping the current sessionIDVariable as the default so that nothing changes when the property is absent. I leave the append handling as it is.

Other files are touching Constants usages at the same time, so I still need to check that PD4ML_SESSIONID_VARNAME is defined and that no other caller uses the old name. A test should set the property both through the system properties and through the runtime properties. It should confirm that sessionIDVariable takes that value, and that it keeps its default when the property is unset.